The "[decor] latch" log line in the kill handler fires whenever a kill reaches a hard-coded 40 tiles. That number sits apart from the decoration rules' own long-shot threshold, so the two can silently drift and the log would report kills the award logic ignores, or miss ones it counts. The log should follow the rules' threshold. The drill handler's oddly named local `sq2` should also read clearly.

In the kill handler, when a killer's longest kill distance in the current fight grows, I store it in `_fightLongestKill` and, if `tiles >= 40.0`, log a latch message. That 40 is a bare literal. `DecorationRules` probably already has a sharpshooter distance constant, `SharpshooterTiles`, which drives the real award. If someone tunes the rule and not this line, the diagnostic log disagrees with what is awarded. Pointing the comparison at `DecorationRules.SharpshooterTiles` makes the rule the single source of truth. I keep the `>=` comparison as it is, and I still need to confirm the constant's value and that the award check also uses `>=`, so the log matches it at the boundary. Nothing else changes: the stored distance, the `"0"` formatting and the message text all stay the same.

In the drill-complete handler, the local `sq2` holds `_squads.SquadOf(id)`. The "2" suggests a clash that does not exist in this lambda's scope, so I rename it to `squad`. I should check that no enclosing variable named `squad` would be shadowed, since C# 8 and later, which this code already needs for `is { } award`, allow that silently. Behaviour is unchanged: a null check, then `CheckDrilledUnit`, then the "Drilled Unit" patch announcement. A test should pin a kill exactly at the threshold, which should log, and one just below it, which should not, both measured against the constant rather than a literal.